In the digital contacts window under Mono, clearing a contact's name cell or leaving a call type cell without a selection breaks the contact instead of leaving it alone. An emptied name should warn the user and restore the previous name, and an empty type should keep its type.

Today the name branch of the contact grid's cell-end-edit handler treats a cell as emptied only when its Value is null, and then puts back bufList[e.RowIndex].Name. Under Mono an emptied text cell holds "" rather than null, so that check misses and the empty name goes on to the later branches. I plan to test Convert.ToString(Value) == "", which covers both null and "". Because blank names are not allowed, I also want to show a message, "联系人名称不能为空！" or its English form depending on Form1.LanguageFlg.

The type branch compares Column_DMR_ContactList_Type.Items.IndexOf(Value) with the stored type. A combo cell that opens without its list leaves a value that is not among the items, so IndexOf returns a negative number and no branch matches it. I will add a case for index < 0 that writes Items[bufList[e.RowIndex].Type] back into the cell. The test sets Type to 1, then clears both cells. It should check for the single dialog, that the name is back to "Contact1", that the type shows "单呼", and that the data is unchanged after the dialog closes.